The number of buildings (31), along with artifact and upgrade counts, is typed out as a bare number in many scripts, including the building-unlock code. Adding or removing a building means finding every copy, and any copy missed silently breaks unlocking, achievements or loops. We want one shared count.

When a building index `i` becomes the new `Controller.highestBought`, the unlock code works like this. If `31 > i + 1`, it activates `Controller.buildings[i+1]` and scrolls the container. If `i < 31`, it swaps the TapTarget sprite to `colliders[i+1]`. Then, if `31 > i`, it reports `HomeMenu.achievements[i]`.

Those literals have to agree with the sizes of `Controller.buildings`, `colliders` and `HomeMenu.achievements`. Today those sizes are separate literals too. I'm switching all of them to the shared `C.BUILDINGS` value so the array sizes and the bounds checks cannot drift apart. This file already refers to `C.` elsewhere, but I still need to confirm the import resolves here.

I'm keeping each comparison exactly as it is, only swapping the number. That includes the inner `i < C.BUILDINGS` check, which is already implied by the outer one. At the current count of 31, behaviour should stay identical.

The same substitution belongs in IngameMenu, PrestigeMenu, Artifact, PlayAd, Controller and HomeMenu. Those files also have artifact and upgrade literals (21 and 9), which move to their own shared counts. Several comments that quote the literal counts should be checked as well.

A test should cover three things:
- Buying the last building does not try to activate `buildings[C.BUILDINGS]`.
- Buying every lower index activates the next building and reports its achievement.
- Changing the count resizes the arrays and the loops together.